Fetching backup files from a Matrox device breaks when FTP is not available. If the FTP connection test fails, the FTP connection object is still kept, so later copies try FTP anyway and the connection is never tested again. In that case the backups should be fetched over SCP instead, and every listed backup should be fetched. Separately, when working out the scoped IPv6 interface, a match on the first line of the command output looks at a line before the start of the list and fails. That lookup should not break.

When FTP is checked today, a `FtpCommunication` object is created and `CheckFtpConnection` is run against the device. If the check fails, `ftpRunning` is false but the object stays in place. The backup-fetch loop always calls `FtpCommunication.ReceiveFile`, so after a failed check it still goes through FTP. Because the object is non-null, later calls also skip the connection test. I'll set `FtpCommunication` to null whenever the check fails. That way a null object means "no FTP", and the next call tests again. In the loop I'll use FTP when the object exists and otherwise call `SshCommunication.CopyFile`. I considered passing `ftpRunning` into the loop instead, but keying on the object itself keeps one source of truth. SCP gets the full remote path, `results[index]`, while the local name stays the part after `RemoteSourceFolder`. I still need to check that `SshCommunication` is always set up at this point.

The loop keeps its bound at `results.Count - 1`. The current comment reads as if a real backup is dropped. The new comment says the last line is the exit status that `RunCommand` appends, which would mean every listed backup is fetched. I should confirm against `RunCommand` that the last line really is the exit status before writing that.

For IPv6, the search goes through `commandOutput` from index 0 and, on a match, reads the line before it as the interface header. A match at index 0 has no line before it. Starting the search at index 1 avoids that. A first-line match was never a valid header/address pair, so nothing correct is lost.

Tests should cover these cases:
- After a failed FTP check, `FtpCommunication` is null and a second call runs the check again.
- With FTP absent, each listed backup is copied over SCP using its full remote path.
- IPv6 output with the address on the first line does not throw.